In Stage 7, wearing more than one outfit at once breaks the mirror door and the poster. With the gym outfit plus another, clicking the door freezes the character and nothing happens. The same appears to happen at the poster with the miko outfit plus another. After the door opens, control doesn't fully return. Both spots should give their normal response and never leave the player stuck.

Right now the `door_mirror` branch only checks `js.equipitem[2]`, and `poster02` only checks `js.equipitem[1]`. Each then calls `CHARASTOP` and `BGMplay(0)` before starting its coroutine. `DOOR2` itself requires slot 2 alone, so with slot 0 or 1 also worn it ends at once. Its own comment says the caller has already stopped the character, so the player is left frozen. The poster path probably fails the same way. I'll move the full exclusivity test into the click handlers, so a mixed outfit falls through to their else branches. For the door that should be the "木製のドア" line; for the poster, the "アレ" text. I won't try to undo `CHARASTOP` from inside the coroutine. `DOOR2` keeps its check as a guard, with the comment updated.

Separately, `DOOR2` finishes with `speak.SetActive(false)`. That only hides the bubble. I'll call `SpeakFalse()` instead, which probably also restores stick control and hides `clickstop`; that method still needs a look. The tests should check that a mixed outfit gives the fallback text and that a single outfit works. After the door animation finishes, the stick should be active and `clickstop` hidden.